The kiosk offers "hard drive" as a photo source even when Settings.xml never mentions it. Nothing sits behind that choice, so a customer who picks it goes nowhere. Local drives should appear only when the settings explicitly turn them on.

The Commands class holds public static switches that are read once from the commands part of Configs\Settings.xml. Any switch the file does not name keeps its field initializer. Right now every initializer is true, AllowLocalDrives included. The result is that an installation whose settings never mention local drives still offers that source. The source-selection switch has no case for 3, the hard drive, because no browser sits behind it. So the offer is a dead end.

The smallest fix is to make AllowLocalDrives default to false. A site that really wants the option can still set it in the file. I'd rather do that than special-case the value in the reader or hide the button elsewhere, because the default then lives in one place. I'll update the class summary so it no longer says every unnamed switch stays on. The existing settings test, which loads a file that leaves this switch out, should assert that AllowLocalDrives comes back false.